When a weapon is built in a level, the slot shows nothing for the weapon's power-ups: double damage, double rate and shield. Players need to see how many of each they own, see which are locked, use one, and reach the power-ups store from the slot. The store link should open only off tutorial stages. This is what turns bought power-ups into something useful during play.

The level UI is laid out in code. LevelLayout registers prefabs by path, such as UI/PauseMenu, UI/ModuleMenu and UI/LevelWonMenu, and the pool builds them on demand. When UIUnitSlot builds its weapon, it will ask the general pool for a "UpgradeMenuItem" and call Initialize on it with an upgrade ID and the unit's UpgradableUnit. Initialize hands back the object the player clicks to use the power-up. So both the menu item and that use object need registered prefabs. Today neither exists, and the pool would have nothing to build. I'll register UI/UpgradeMenuItem and UpgradeItem/UpgradeItem. The second is a bare UpgradeItem with an Image on it.

The menu item prefab has to wire its serialized fields the way a scene would. That means an Icon child, an ItemCount label starting at "0", and a "Locked" Image as disabledIndicator. It also gets a "+" button named PowerUpsStoreButton that calls OpenPowerUpsStore. The tests look things up by these names. A test should pin down several points. The count reads "0" and the item is locked until StoreInventory gives items, then the count updates and the lock clears. Clicking Use_ lowers the count and bumps STAT_DD_USED. The store opens on Tab_PowerUps with time paused, and closing it resumes time. On T2 the store tab stays closed.